Test classes that check what the game sent to the fake server each carry their own copy of a "last request of this command" lookup, and the copies disagree. One returns the log line or null, one returns an empty string when nothing was sent, one returns the parsed fields and throws. Other test classes even borrow ExploreTests' copy. I want one shared way to ask a game run what it last sent, so every test behaves the same and none depends on another test class.

Right now AdventureTests, like ClansTests, calls ExploreTests.Sent(game, command). That static helper locks game.Server.Requests and returns the Line of the last request with that Command, or null. SocialTests has its own private Sent that returns an empty string instead of null. CardsPetsRidesTests has one that returns the last request's Fields and throws when there is none. The copies repeat the same locking, and they differ in edge cases, so a test that looks right in one class can be wrong in another.

I'll put the lookup on the game run object. Callers then write game.Sent(command) for the logged line and game.Last(command) for the request itself, whose Fields the JSON assertions read. The per-class helpers go away, including the public one on ExploreTests that other classes had been calling. Putting it on the game run suits this better than any one test class, because it already owns the server and its request list. The locking should live in those two members.

The polling loops need care. They wait for ToS_FINISH_STAGE, or ToS_FINISH_TEAMBATTLE in ClansTests, until the request turns up, and they test for null. I'll point them at game.Last(...) == null, not at the string form, since the string form probably yields an empty string rather than null when nothing was sent, as SocialTests' copy did. If it did, the loop would end at once. The assertions then read the line through game.Sent. What I must check is that the assertions in AdventureTests keep matching the same text, such as "boxType=S useStagePoint=30" and "playDistance=3000". Running the adventure, clan, explore, social and cards tests together should show that the shared members match the behaviour of the old copies.